When SeqColorRep, SeqText or SeqContent contains null entries, marshalling writes a sequence header with the full list count but marshals only the non-null children. Unmarshal trusts that header and tries to read more children than were written, so the stream goes out of step and later fields decode wrongly or fail. The header should match what is actually written.

Right now the Marshal method writes PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count, which are the full list lengths. The loops that follow skip null elements and call Marshal only on non-null ones. The existing comment says Unmarshal uses the header count as the number of children it reads, so any null entry leaves the reader expecting a child that never arrives. It then consumes bytes that belong to the next item or field, for example the HasStatus and HasAccess booleans. I could make the loops write placeholders for nulls, but that would need the reader to understand a null marker. Counting only non-null entries for the header is simpler and keeps the loops as they are. It probably needs System.Linq in scope for Count with a predicate, which I still need to check.

I also need to check whether the SeqImageRep path through PutSequenceREF treats nulls consistently. A test should round-trip an object whose three lists contain nulls at several positions, including an all-null list. It should confirm that the lists read back with only the non-null children in order, and that the fields after them keep their values.